When I open a warehouse for editing from the warehouse list, change its name and press Speichern, nothing is saved and the dialog does not close. The footer's save and cancel buttons should work: save, close with OK, and otherwise cancel cleanly.

The edit dialog has a footer, dialogFooter, whose right-hand button is labelled Speichern. The dialog already has a Speichern() method that returns whether the save succeeded. What it lacks is a click handler on the footer buttons that calls this method and closes the dialog. So pressing the button from the warehouse list neither writes the change nor sets a DialogResult. I will add speichernClick and abbrechenClick and wire them to the footer buttons; where the wiring goes still needs a look. I won't build a new save path, because the existing Speichern() already does that work.

speichernClick disables the right button while saving, so a double click can't save twice. It sets DialogResult.OK and closes only when Speichern() returns true. Otherwise the dialog stays open. In both cases the button is enabled again. Cancel sets Abort and closes.

A test should open the list, edit the first row and rename it to "Halle Nord", then click Speichern. It should assert four things: the dialog returns OK, the outer call returns 0, the list and then the edit dialog open, and a single UPDATE tWarenLager carries key 3 with the new name. The same UPDATE should keep the unchanged Kürzel "H1" and Ort "Hamburg".